When a colour image goes through kernel processing, the result's alpha channel is never written. Pixels can come out transparent or undefined instead of opaque white. Kernel-processed colour images should always come out fully opaque, with the same ARGB values as their colour content.

In the 32bpp path, the kernel processing code walks bytes in steps of BytesPerPixel32bpp and filters only the first three bytes of each pixel. Its own comment says the alpha byte is never written. The destination bitmap's alpha therefore keeps whatever it held on creation, probably zero, so a white colour image comes back with a non-255 alpha. Comparing ToArgb against Color.White then fails. The code already has SetAlpha, so I'll set the whole destination buffer to 255 over Stride times Height. I do this where the task is prepared for the non-gray case, before KernelProcessing runs, and again at the end of the 32bpp branch. Gray images are left alone. Adding alpha filtering inside the inner loop would cost more and mix alpha into the kernel function for no gain.

The border pixels are never visited by the loop, so they need alpha too. Filling the whole buffer covers them. The comment about the alpha byte also has to be updated. The test builds a 6×6 white colour Image and runs a 3×3 "copy" kernel returning kernel[4]. It then checks that both a border pixel (0,0) and an interior pixel (3,3) equal opaque white.